The tray handlers that open the Multiterminal configuration window and the OnePayAtTable window name their local thread variable "thread2", even though each method creates only one thread. The name is confusing to readers and should plainly describe the single thread involved.

Each of the two handlers builds a new Thread whose body calls StartMultiterminalConfigWindow or StartOnePayAtTableWindow, marks it as a background thread, sets its apartment state to STA and starts it. The local is called thread2 in both places, and the suffix suggests a first thread exists somewhere in the method. None does. It is probably a leftover from copying code, and someone reading it has to check whether a thread was dropped.

I rename the local to thread in both methods. Behaviour stays the same: IsBackground, SetApartmentState(ApartmentState.STA) and Start are still called in the same order on the same object. The name is local to each method, so nothing outside them refers to it. I'm only renaming, not moving the shared setup into a helper, because that would be a bigger change than fixing a misleading name. No test is needed beyond confirming the build still succeeds and that both windows still open from the tray.